The line-intersection helpers are hard to read and easy to get wrong when editing. IntersectionPoint1 and IntersectionPoint2 work through single-letter locals, and one y-difference is named iPOINT_SIZE_ERROR, which looks like an unrelated tolerance constant. One function declares @s and then reads s. The distance helpers and the degree-based turn-angle wrapper store a value in a temporary only to return it. I want these routines to say plainly what each quantity is: coordinate differences, the determinant, the ratio along the line. The geometry and results must stay exactly the same.

Both intersection routines solve the same two-line system. They take the x and y extents of each line, measured Start minus End. They also take the offset between the two End points. From these they form a 2x2 determinant. If its absolute value is not below 1E-10, they compute a parameter along Ln2, measured from Ln2.End, and place the result at that fraction of Ln2's extent. IntersectionPoint1 then works out ratio1, using y for a vertical Ln1, and flips ratio2 so it runs from Ln2.Start. If the determinant is tiny, both routines run a second cross-product test for collinearity. When the lines are collinear they return Ln2.Start, and IntersectionPoint1 also sets both ratios to zero.

The maths is fine. The names are the problem. a, b, c, n and s say nothing, and iPOINT_SIZE_ERROR and iPOINT_SIZE_ERROR2 stand for a y-difference and a line parameter. Anyone reading them would assume some point-size tolerance is involved. IntersectionPoint1 declares @s but the collinear branch reads s. In C# those are the same identifier, so it compiles and behaves correctly, but it looks like a mistake and invites someone to "fix" it.

I'll rename by meaning. The per-line deltas become dx1, dx2, dy1 and dy2. The End-to-End offsets become dxEnds and dyEnds. d becomes determinant, and the inner parameter in IntersectionPoint2 becomes ratio. I'll use the same names in both routines so they visibly share their setup. I could factor that setup into one shared helper and have IntersectionPoint2 call IntersectionPoint1 with dummy ratios. I'm not doing that. IntersectionPoint1 has the vertical-Ln1 branch and the ratio flip, whose order the comments say matters. It also leaves the ratios untouched for parallel lines that are apart. Merging the two risks subtle differences in what callers get back, and I only want readability here. For NonEarthdist1, NonEarthdist2 and the degree-based TurnAngle wrapper, I'll just return the expression directly instead of going through a result local.

The exact arithmetic has to survive. That means the products and subtractions stay in the same order, with the same operands. The determinant stays dx2·dy1 − dy2·dx1, and the numerator stays dx1·dyEnds − dy1·dxEnds. The collinearity test stays dx2·dyEnds − dy2·dxEnds. Swapping a pair would flip a sign, or change rounding near the 1E-10 threshold, so I'll map each old letter to its new name one at a time rather than rederive the formulas. The tolerance value itself and the strict "not below" comparison stay unchanged. So does the default-point return for parallel lines that don't touch.

Nothing outside these methods should need to change, since signatures and visible behaviour stay the same. Similar renaming of cryptic locals is going on in neighbouring helpers, such as the string splitter. It's worth keeping the naming style consistent with that work, but those are separate edits. I'll still search for any other uses of the same pattern in this file before finishing.

A test should pin down current behaviour for several cases, and it should be written before the edit and must pass unchanged after it. It should cover: two crossing segments, checking the point, ratio1 and ratio2; a vertical Ln1 so the y-based ratio1 path runs; parallel disjoint lines, checking the default point and that the ratios passed in are not modified; and collinear lines, checking that Ln2.Start comes back with zero ratios. It should also assert that IntersectionPoint2 gives the same point as IntersectionPoint1 for each input. Finally, a quick check that both distance helpers still match hypot of the coordinate differences.